Switching modules today only destroys the running module's root object. Anything else the module created in the shared scene stays behind and can collide with the next module. Each module should run in its own scene, named after its key, so that switching clears all of the old module's objects. The new module should still be built from its root prefab at Assets/Games/key/key.prefab.

Right now SwitchGame runs ClearData on the running module, removes its entry from FenraTra's DataCenter under its Key, and calls Object.Destroy on current. It then loads the prefab from ModulePath and builds the next module from it. Only that one root object goes away. Objects the module spawned elsewhere in the scene outlive it. I could track and destroy those objects myself, but that is fragile. Giving each module a scene named by its key and loading that scene replaces the running one, and Unity disposes of everything in it. So I drop the explicit Destroy and call SceneManager.LoadScene(key) before the prefab load. ClearData and the DataCenter removal still run first, so the old module still gets its cleanup.

There are things to check. LoadScene is deferred, so I need to confirm that the prefab instance and the GameCenter itself survive the switch and end up alive in the new scene. I also have to add a scene per module to the build settings. Tests should switch to a module, step a couple of frames, and assert that its manager and its UI can be found. The start-up state, such as the pillar the ball starts at, is probably set up separately.